The input grid on this form is addressed everywhere by bare column numbers: 0 for the selection checkbox, 1 for the paper or set name, 2 for the count. The same numbers recur in the selection loops, the select-all and deselect-all handlers, the row fill routines and the cell event handlers. No reader can tell what a 0 or a 2 refers to, and one reorder of the grid's columns would silently break selection and counting. I want every access to say which column it means. Screen behaviour must stay exactly as it is.

Today the form reads and writes `dgvInput` with literal indices. The selection checks use `dgvInput[0, i].Value`, null-check it, and cast it to bool. The select-all and deselect-all routines write `true` or `false` into column 0, either by `dgvInput[0, i]` or by `row.Cells[0]`. The fill routines put `yi.PaperName` or `yset.SetName` into `Cells[1]` and, after sorting (`bAfterShiwake`), the `Kensuu` string into `Cells[2]`. `dgvInput_CellValueChanged` and `dgvInput_CellContentClick` react only when `e.ColumnIndex == 0`. Nothing ties those numbers to the grid's column layout except the reader's memory.

The problem is not a wrong result. It is that the column meaning is implicit and spread across a dozen places. If a column is inserted before the checkbox, the event handlers stop acting on the checkbox. The `(bool)` casts would then hit whatever now sits in column 0. The bug would be easy to introduce and hard to trace.

I'll introduce three named integer constants, `COL_YOUSHI_SELECT`, `COL_YOUSHI_NAME` and `COL_YOUSHI_KENSUU`. They must hold 0, 1 and 2 so nothing changes at run time. Then I'll replace each literal with the matching one. I could instead look columns up by their designer name, or use the generated column fields' `Index`. That would follow layout changes automatically. But it changes every indexer call to a string or property lookup, and it couples this code to designer naming. Plain integer constants keep the edit mechanical and keep the `dgvInput[col, row]` and `Cells[col]` forms unchanged. They also match the menu form, which is moving its tab indices to `TABIDX_FDMO`, `TABIDX_HENREI` and `TABIDX_KAMI` in the same pass. The cost is that the constants must be kept in step with the designer by hand. I'll put them next to the grid's other form-level fields so that is obvious.

I have to be thorough: every selection loop, the two event handlers, both fill routines, and all four select or deselect paths, including the `foreach` over `dgvInput.Rows` near the bottom of the file and the one in the early initialisation. The FDMO branch in the fill routine goes on to write further cells after the count. Any other literal indices there, and in any code outside these spots that touches `dgvInput`, still need a look so no bare number is left behind. One loop reads the selection value into a local that is never used, then adds every row's `YoushiItems` regardless. I'll only rename the index there. Whether that loop ought to filter on selection deserves a separate look rather than being folded into this refactor.

Edge cases are about preserving existing semantics, not adding new ones. The null checks before the `(bool)` casts stay as they are. `CellValueChanged` still casts without a null check and still only acts when `e.RowIndex >= 0`. The FDMO, non-`bYoushiShiteiMode` branch still pulls the `YoushiSet` from the row's `Tag`. I'm not touching any of that logic.

A test should check that the constant values match the designer's column order: the checkbox column first, then the name, then the count. It should also confirm behaviour is unchanged. Select-all must tick every row. Deselect-all must clear them. Toggling a checkbox in FDMO mode must still reach the `YoushiSet` handling. After sorting, the name and count must appear in the same columns as before.